The shared workspace-query types have been reshaped. An action leaf no longer carries a caption, a fact box now takes its sizing after the cue-group flag, and layout fields may gain or lose members. The code that stamps a source symbol onto action leaves, fact boxes and layout fields still builds these values the old way, so it no longer matches. It should build them in the current shape and keep the same behaviour: set a missing source, leave an existing one alone, and keep each fact box's name, caption, related name and sizing.

This code walks three kinds of workspace-query values and stamps a source symbol onto them. An action leaf whose source is null is rebuilt through ActionNode.NewLeaf with its name, its caption and Some(baseSym). A layout field whose Source is null is rebuilt by calling the LayoutField constructor with every member listed in order, and only the source is changed. A fact box is always rebuilt. Its field list is the filtered content, header and repeater fields, cut to 8, with the source mapped on through eaj(sym). Its flag comes from HasCueGroup over ContentTabs and HeaderTabs. Its page layout is the chosen one, and its name, caption, related name and sizing come from the original.

These three rebuilds no longer match the types. The leaf case of ActionNode has lost its caption, so NewLeaf now takes only a name and a source option. FactBox now expects sizing after the field list and the flag, not after the related name. Any argument passed in the old place either breaks the build or, where two neighbouring types agree, quietly lands in the wrong slot. PageLayout has been reordered in the same way elsewhere, which tells me this is a deliberate reshaping and not a one-off.

For the leaf, I drop the caption and pass the name and Some(baseSym). For the fact box, I keep the constructor call but move fb.Sizing to just before pageLayout. The fields that come from fb are still copied, and fields, flag and layout are still always replaced, even on the empty path. I also fix the comments there. They call the value the "mandatory flag", but it is computed by HasCueGroup, so "cue group flag" is what it really is. The local is still named showMandatoryFlat. I'm leaving the name alone for now, though it probably deserves a rename later.

For LayoutField I'm choosing a different approach from the positional list. Sixteen arguments in a fixed order is exactly the kind of call that drifts as the type changes. A copy-and-update that sets only Source keeps every other member as it is, without naming them. That means the next change to LayoutField won't touch this spot. I don't do the same for FactBox, because there three of the members are replaced on purpose, so spelling them out is clearer.

The guards stay exactly as they are. A leaf or field that already has a source is returned unchanged, so running over a tree that is already marked changes nothing. The truncation to 8 and the rule that repeater columns are left out of the cue-group check are untouched. Other callers of these constructors probably need the same reordering. The PageLayout and FactBox builders in the view-model code are the first places to check.

Tests should pin down four things. First, a leaf without a source comes back with Some(baseSym) and its name intact. Second, a leaf or field that already has a source is returned unchanged. Third, a field without a source keeps all its other members and gains only the source. Fourth, a rebuilt fact box keeps its original name, caption, related name and sizing, and its flag equals HasCueGroup over the content and header tabs.